On machines whose culture uses a comma as the decimal separator, numeric text boxes misread values typed with a period, such as "3.14", or do not parse them at all. The value is then written back in invariant format. Input in invariant format should be accepted reliably everywhere, so a value survives a round trip regardless of locale.

In the leave handler for editable numeric controls, the text is parsed with double.TryParse under the current culture. The result is rounded to two places with Math.Round, and ValidationText is rebuilt using InvariantCulture. The mismatch is the problem. Under a culture like de-DE, "3.14" is not read as 3.14, because the period is a group separator there, so it can come out as 314. Yet the value written back always uses a period, so the box's own output may not re-parse as the same number on the next leave.

I'll try InvariantCulture first with NumberStyles.Float, then fall back to the current-culture parse so that locally formatted input like "3,14" still works. The catch is that Float does not allow thousands separators, so "1,234" falls through to the current culture.

A test should check "3.14159" and "3,14" under a comma-decimal culture, and unparseable text should leave ValidationText unchanged.